When a query is rewritten to target another table, the word picked as the table name to swap can come from the select list or column names rather than the actual table. This happens when a word before FROM contains "offlinecallinfo" or "callcentermessage". The wrong text then gets replaced and the generated UNION ALL query breaks. Only the table name after FROM should be swapped.

Both rewriting loops split strQuery on spaces. Each takes the first word whose lower-cased form contains "offlinecallinfo" (or "callcentermessage" in the second loop) as strOld. It then replaces that text in the lower-cased query with strTable. A select list like "select offlinecallinfo.id from offlinecallinfo" therefore matches the qualified column first, and the replace rewrites the wrong token. I'll track a flag that becomes true once a word equal to "from" has been seen, and only accept matches after it. Splitting on spaces alone leaves "from" glued to newlines or tabs, as in "x\nfrom". So I check whether the word, further split on '\n', '\r' and '\t', contains an exact "from" piece. The flag is set after the match test, so the FROM word itself is never taken as the table.

This is still heuristic. A "from" inside a subquery or literal earlier in the select list would turn the flag on early. The existing problems also stay as they are: the whole query is lower-cased, and an empty strOld makes Replace throw when no word matches. Both loops need the same change. Tests should cover a qualified column before FROM, FROM preceded by a newline, and a table name joined to other text.